The Menu scene the engine builds for tests cannot carry a player through buying a chest in the shop. The shop footer button does nothing. The shop has no list of packs to pick from. The purchase popup's buy buttons are inert and do not know the shop. Nothing in the menu opens a bought chest, and the camera has no shot for the shop. We want a player past the tutorials who holds gems to be able to open the shop, pick the chest, buy it and watch it open through to the end, with the result saved.

The scene builder wires most of the menu by hand. The purchase-info popup gets its three buttons, each with an Image, a Button and a PriceComponent. The Button has no listener, though, so pressing buy does nothing. The footer's ShopButton is looked up as a child named "Shop" and placed in the FooterButtonReferencesContainer, but nothing calls the menu when it is clicked. MenuShop gets its popups and nothing else: no section title prefab, no row, no small-pack prefab, no content transform and no sections. So the shop has nothing to draw. The camera controller knows only "Home" and the drop-opening shots. Nothing sets the menu's gacha manager, back button or guild section either.

I want this because I want a test that goes the whole way: boot to the menu with gems, press the shop footer button, press the first GUISmallPack, press the popup's Button1, run the frames, and then check that the gems were spent, a single new piece of gear is stashed, no reward packs remain, the saved profile agrees, and every card ends as a full card. Each missing piece above breaks that path somewhere. The real prefabs would supply all of it, so the builder has to stand in for them to the degree the shop code reads.

For the footer, I let the shop button call menu.OnFooterButtonReleased with itself, since the menu picks which menu to open from the button's name. That is also why I rename the looked-up child to "ShopButton". I reuse the same Button in the references container so the test's onClick reaches the listener. The camera controller gains a "Shop" state after "Home". The loop that attaches StateCompleteNotifiers skips only the first state, so Shop gets a notifier like the opening shots do, and the menu hears when the move ends. I also set m_backButton, because leaving Home probably shows it, and I add a GuildMenu on a "Guild" child, which registers itself with the menu. A footer change probably expects to hide its pages, and I'd rather not leave a null there; that assumption still needs a check against the menu code.

I put the shop's list in its own helper. It creates a section title prefab with a Text label, a row prefab, and a small-pack prefab carrying every GUISmallPack field the shop fills. It also sets the content transform and one "Chests" section with the Gacha_Hard pack loaded from Resources. One section with one pack keeps the test's GetComponentInChildren pick unambiguous. The prefabs are inactive assets, so the shop's GetComponentInChildren<Text>() call needs includeInactive to find the label. The chest animator lookup in the drop opening has the same need. Both probably have to take true, and that is a small change in those files.

For the popup, I wire the buttons by name. m_buttonBuy2 goes to MultipleBuyPressed and the others go to SingleBuyPressed. Routing the timer button to the single buy matches what it does once its wait is over. Then I set m_menuShopReference so the buy goes through the shop. The menu needs m_gachaManager set from the scene's GachaManager, which I give the RewardSource_Gacha asset, so that a bought chest actually opens.

Edge cases: the player must be past every primary tutorial, or tutorial flows may steal the footer. The pack the profile holds at boot must open first, so the test asserts RewardPacks is empty before shopping, to cover a chest bought after an earlier opening. The hard currency has to land on exactly zero, so 50 gems must be the chest's price. The test also exposes BootToTheMenu as internal so it can reuse the boot.